The METAR monitor cannot show a report whenever the wind blows from a direction above 255 degrees. A station reporting wind from 270°, for example, makes reading the server's answer fail instead of showing "Wind 270° 15 kt gusting 25 kt". The data types also lack the outer response wrapper and the sky-condition and quality-flag entries, so the form cannot read a whole server answer. Any valid wind direction should load, and a full response, including cloud layers, should come through.

Right now `responseDataMETAR` stores `wind_dir_degrees` as a `Byte`, in both the backing field and the public property. The comment near that field already says it: a Byte holds 0 to 255, and a larger number in the XML makes deserialization throw. Wind directions run up to 360, so about a quarter of the compass breaks the XmlSerializer. The form's `Fetch` would catch this and show the "could not be reached" line, which is misleading. I'll widen the field and the property to `Short`. That covers every heading and still fits the string concatenation in `ShowReport` unchanged. `Integer` would also work, but `Short` is enough.

The form also deserializes with `GetType(response)`, reads `.data.METAR`, and calls `FirstOrDefault()`. So the file needs a root `response` with `Namespace:=""`, and a `responseData` whose `METAR` array is bound to the "METAR" element. With nothing matching, `METAR` stays Nothing, and the null-conditional in `FetchMetar` turns that into a Nothing result, which `Fetch` shows as the "No METAR for …" message.

The METAR type probably already refers to sky-condition and quality-control-flag types, so I'll add those as anonymous types. Sky condition carries `sky_cover` and `cloud_base_ft_agl` as XML attributes, not elements. Quality flags can stay empty for now, because the serializer ignores unknown content.

Tests should run against a local stub server and pin down a few things. A wind of 270° must load and read "Wind 270° 15 kt gusting 25 kt". The cloud layer must show "Sky SCT 7000 ft". A zero wind speed must give "Wind calm". An unknown station must produce the no-METAR line, not an exception.